In the Pause component, some local variables have vague names. `_component` holds the sprite animator and `_wMap` holds the world-map level info label. Readers of the pause method have to look back at the declarations to know what each one is. They should have names that say what they hold, and pausing behaviour must not change.

The pause routine looks up each component it knows about with GetComponent. If the component is present, it pauses it or passes along the `_input` flag. Two of these locals have poor names. `_component` is the tk2dSpriteAnimator: it calls Pause() when `_input` is true and Resume() when false. `_wMap` is the WorldMapLevelInfoLabel, which gets Pause(_input). `_component` says nothing about its type, and `_wMap` suggests a map rather than a label. I'll rename them `_spriteAnimator` and `_infoLabel`, which name what each one holds.

This is a local rename only. Each name lives in a single block, so no other file or member needs to change, and the null checks and the calls stay the same. I'm leaving the other locals such as `_world` and `_fadeOn` as they are, to keep the change narrow. No new test is needed. Compiling confirms every use was renamed, and the existing pause/resume behaviour should be unchanged.